The public layout API in the drasalix.helix namespace still names its constraint kinds with the old core names: EXPLICIT, MINIMUM, PREFERRED, SPRING, SPRING_EXPLICIT and so on. The rest of the library now uses the vocabulary of the RapidLayout Constraint enum: fixed length, preferred length, minimum length, spring, and spring combined with each length. The connection length types are being renamed the same way. Bring this API's constraint calls onto that shared vocabulary so one concept has one name across the library. Layout behaviour must not change for any connection type.

This class sits in drasalix.helix and is the friendly front end over the core connection model. Its chain helpers connect an object's TOP and BOTTOM, or LEFT and RIGHT, external connections to another object, then make each of them a spring. The per-kind methods switch on the connection type. For the single sides and for WIDTH and HEIGHT they call connectedObject.applyConstraint with a constant taken from drasalix.helix.core.Constraint. The combined cases, HORIZONTAL, VERTICAL and SIZE, are handled in their own branches, and I am not changing them.

The problem is naming. The core Constraint names, such as EXPLICIT for a fixed length and SPRING_EXPLICIT for a spring with a fixed length, no longer match anything else. Connection's length types are being renamed from FIXED, PREFERRED and MIN to FIXED_LENGTH, PREFERRED_LENGTH and MINIMUM_LENGTH. The RapidLayout side already speaks in FixedLength, SpringAndPreferredLength and so on. Direction and side constants are also moving out of core.HelixObject into drasalix.helix.Helix, and HelixRuntimeException is moving into drasalix.helix. So the public namespace is becoming the home of these names, and this file is one of the last places still reaching into core for a constraint vocabulary that reads differently from everything around it.

I will switch every call to a RapidLayoutConstraint set whose names mirror the enum. The mapping is SPRING to SPRING_ONLY, EXPLICIT to FIXED_LENGTH, MINIMUM to MINIMUM_LENGTH, PREFERRED to PREFERRED_LENGTH, SPRING_EXPLICIT to SPRING_AND_FIXED_LENGTH, SPRING_AND_MINIMUM to SPRING_AND_MINIMUM_LENGTH, and SPRING_AND_PREFERRED to SPRING_AND_PREFERRED_LENGTH. I could keep core.Constraint and give it extra aliases. That would leave two spellings for each kind and keep a core type in the public surface, which is exactly what the surrounding moves are removing. A clean rename with a one-to-one mapping is easier to review. SPRING becomes SPRING_ONLY and not just SPRING, so that the bare spring is clearly separate from the spring-and-length combinations.

The risk is in the semantics, not the spelling. The plain spring must still mean what the RapidLayout converter does for Constraint.Spring: fixed length type, length 0, stretchy. SPRING_AND_FIXED_LENGTH and FIXED_LENGTH are the only two that take a length argument, so applyConstraint must still have the overload that accepts one. Whatever type RapidLayoutConstraint turns out to be, applyConstraint's parameter has to accept it. I still need to check ConnectedObject.applyConstraint and update its signature and internal dispatch so each new value sets the same length type and stretchiness as its old counterpart. The preferred and minimum paths for external sides must still reach the preferred-length and minimum-length code that the layout engine checks through isPreferredLength and isMinimumLength.

Other places need changes too. Anything else that passes core.Constraint values, in the core or in the RapidLayout bridge, has to move over in the same step, or the build will mix two vocabularies. If core.Constraint ends up with no users, it should probably be deleted rather than left behind. The ExternalConnection and InternalConnection side constants this file switches on stay as they are; they are now defined in terms of Helix, so the case labels keep compiling.

A test should pin down behaviour, not names. For each public method and each single-side or WIDTH/HEIGHT connection type, it should build a connected object, call the method, and assert the resulting connection's length type, stretchy flag and length. For example, a spring gives a fixed length of 0 and is stretchy, and a fixed length of n is not stretchy and keeps n. The test should also check that the vertical and horizontal chain helpers set both sides to spring. The expected values should be the ones the old constants produced, so that the rename is shown to preserve layout.